The FPS Uncapper mod fails to load as a MelonLoader mod. It carries no mod registration, so MelonLoader does not recognise it. Its preference setup also passes the range limits for the target and background frame-rate entries under the wrong argument name. The mod should be registered as "FPS Uncapper" version 1.0.0 and should build against MelonLoader's preferences API. Out-of-range config values should be clamped, for example TargetFPS 5000 becoming 1000.

Right now FPSUncapperMod derives from MelonMod, but the assembly carries no MelonInfo attribute. MelonLoader finds a mod's entry type and its name and version through that attribute, so without it the mod is never picked up. The new tests use the same lookup: they read MelonInfoAttribute from the assembly and create info.Type. I add the assembly-level attribute, pointing at typeof(FPSUncapper.FPSUncapperMod) with name "FPS Uncapper", version "1.0.0" and no author. I use the fully qualified type name because the attribute sits above the file-scoped namespace declaration.

The second problem is in the CreateEntry calls for TargetFPS and BackgroundFPS. They pass the ValueRange<int> using the named argument valueValidator. MelonLoader's CreateEntry names that parameter validator, so the call would not resolve. I rename the argument at both sites and leave the ranges as they are: 0–1000 for the target and 0–240 for the background rate.

A test should show that the cfg values are applied within their range. TargetFPS = 144 should give a targetFrameRate of 144, and 5000 should be clamped to 1000. Tests should also cover that the mod loads through the attribute, uncaps by default, and applies the background rate of 30 while the window is unfocused.